The database library should build and behave the same when it is compiled alongside the new launcher and library tests. Today its unqualified uses of Path may not bind to the framework's path helpers there, which blocks those tests. Registry-derived paths must stay unchanged.

In BRIROTECRegistry, the MSAccessPath getter appends "MSACCESS.exe" to a non-empty install folder with an unqualified Path.Combine. An empty value comes back as it is. The BackEndPath getter reads "BackEndPath" from the settings key and, in its Catch, falls back to Path.Combine(App.Path, "Data"). All of this relies on "Path" resolving to System.IO.Path through an import. I expect that binding to become ambiguous or wrong once the library is built with the tests. I still need to check exactly which other Path is in scope, since App.Path itself is one member with that name.

Writing IO.Path spells out the intended type without renaming anything. Renaming App.Path would ripple through many callers, and an alias import would hide the intent. The same qualification is needed in Update and Update300, both where they build the SystemDB path under FrontendPath and where Update300 gets a temp file name. Tests should pin down three things: that BackEndPath falls back to the Data folder under App.Path when the registry read throws, that an empty MSAccessPath stays empty, and that a non-empty one ends in MSACCESS.exe.